The POST helpers set Content-Length from one UTF-8 computation and then encode the form body again with a separate encoder to write it. The declared length should come from the exact bytes sent, so header and body cannot disagree, especially for non-ASCII form data.

Right now this method sets WebRequest.ContentLength from Encoding.UTF8.GetByteCount(postData). Only after opening the request stream does it build a fresh UTF8Encoding and call GetBytes on the same string to get what it writes. These two encoders probably agree today. Still, the header value and the payload come from two separate computations, and nothing ties them together. If either side's encoding ever changes, the server gets a Content-Length that doesn't match the body. The string is also encoded twice. The fix is to encode once, before the stream is opened, and set ContentLength to bytes.Length. The write inside the using block then reuses that same array. The other POST helpers follow the same pattern and get the same treatment, so the code stays consistent.

A test should post a body containing multi-byte characters and check that ContentLength equals the number of bytes written. It should also cover an empty postData, where both are zero.